The selection enums used by the structure designer are getting shorter, clearer member names, and this file still uses the old ones. Selection kinds drop the "Selection" suffix (for example, Member, Set, Children, Range), and the descendants variants become Below, BelowOnLevel and Descendants. Until this code is brought in line, the designer does not build against the updated types. Every selection row should keep exactly the same icon and caption text it shows today, so users see no difference in the structure view.

The code here maps a selection's SelectionType to an icon index and to a caption string. The icon switch gives member sets Images.SetSelection, level selections an icon looked up through _parent.GetLevelIcon, and set selections Images.SetOfMembers. The caption switch covers member, level, set, children, parent, siblings, range, periods-to-date, last-periods and descendants selections. For descendants it branches again on DescendantsType. All of these are written against the suffixed names, such as SelectionType.MembersSelection and DescendantsType.UntilLeavesSelection.

The enum members are being renamed across the solution, and the same kind of cleanup touches other enums in other files, such as Images, ColumnType and ReportParameterType. So the work in this file is a mechanical rename at each use. MembersSelection becomes Member. SetSelection, ChildrenSelection, ParentSelection, SiblingsSelection, RangeSelection, PeriodsToDateSelection, LastPeriodsSelection and DescendantsSelection lose the suffix. On DescendantsType, UntilLeavesSelection becomes Below, RelativeLevelSelection becomes BelowOnLevel, and GlobalSelection becomes Descendants. LevelSelection keeps its name, so those cases stay as they are. I still need to check the enum definitions to confirm the exact spellings before I touch the call sites.

I am not going to restructure anything while renaming, even where the code invites it. The icon mapping looks odd: a member selection gets the SetSelection image and a set gets SetOfMembers. But that is current behaviour, and a rename should not change what users see. The same goes for the as-casts to Range, PeriodsToDate, LastPeriods and Descendants. As the comment notes, a type tag that does not match the class would throw NullReferenceException. Changing that is a separate decision, so I leave the casts and their comment alone.

One spot needs care. SelectionType.Descendants and DescendantsType.Descendants now share a member name in two different enums. The qualified names keep them apart, but I have to make sure the inner switch on descendants.Type uses DescendantsType.Descendants and not the outer one. The guard before the inner switch also needs renaming. It skips the level caption when the type is Below, formerly UntilLeavesSelection, or when LevelUName is null. After the rename it must keep that exact condition. I also want to check whether the numeric values behind these enums stayed the same. If selections are saved or sent anywhere as integers, a renumbering would matter more than the names do, and that is worth a look in the enum files.

Beyond this file, every other use of these members has to follow. That includes the context-menu setup and the report wizard and relational forms, which are moving to new names for Images, permission, column, edit-mode and custom-data enums. Any remaining reference to an old name will fail to compile, so a full solution build is the first check that nothing was missed.

A test should pin down that behaviour is unchanged. For each SelectionType value, it should check the icon index and the formatted caption. For the descendants caption, it should cover each DescendantsType: Below with each of the Self, Before and Leaves flags and with another flag; BelowOnLevel with a level; and Descendants with a level, with a distance, and with neither. It should also check that the level caption stays empty for Below even when LevelUName is set.